In the bonus basic-bomb sequence, the rail-gun beam animation toward a hit sometimes never finishes, or finishes at the wrong moment, because it checks arrival against the hit object's position rather than where the ray struck. When the bomb has no target, the enemy colliders and the show box's mesh collider stay disabled, which breaks the next model. The beam should stop at the real impact point, and colliders should always be restored.

Both beam coroutines move v_shlowPoint toward _hit.point with Vector3.Lerp and stretch v_railGun to match. The loop exits only when the distance check is within 0.8f, but that check measures against _hit.transform.position, which is the pivot of the hit object, not the lerp target. On a large collider, or one whose pivot sits far from its surface, the lerp settles on _hit.point and the loop never gets within 0.8f of the pivot, so the coroutine can spin forever. If the pivot happens to lie near the path, it breaks too early. Measuring against _hit.point, the same target the lerp uses, makes the exit condition match the motion. I am applying this in both places, the 0.1f and the 0.3f lerp loops.

The else branch handles the no-hit case and goes straight to BonusPlayerControl.instance.fPlayNextBasicModel(). It skips the re-enabling of the BoxColliders in l_enemyList and of the MeshCollider on the BonusBasicShowModule Box, which were probably turned off earlier so the raycast would ignore them. I will turn them all back on before yielding. I should check that transform.parent always carries BonusBasicShowModule. A test should cover a hit on an object whose pivot is far from the impact point, so the loop ends, and a miss, so all colliders are enabled afterwards.